Workflow steps that block waiting for a form (the action form for a step, the step login form) each hand-roll the same event-subscribe/wait/unsubscribe logic against FormStack.Closed, and identify the closing form loosely. Blocking on a form should be one shared, reliable operation that waits for exactly the form it opened.

Right now ShowActionForm subscribes a handler to FormStack.Closed, shows ActionForm, and waits on a ManualResetEventSlim. The handler recognises its form only by checking that the sender is an ActionForm whose Workflow is this. The login path only checks that the sender is a StepLoginForm, so any StepLoginForm closing would release it. Because Show returns nothing, neither caller can compare against the exact instance. I'll make Show return the form it creates. Then I'll add a ShowAndWait to FormStack that matches the sender by reference and returns the form, so ShowActionForm can read Canceled and StoppedByBarcode straight from it.

ShowActionForm still sets CurrentAction and Current before showing the form, and still clears Current in a finally block only if it is still this. Current has to be set before the form exists, because ActionForm probably reads the workflow from Current. In the new helper, `form` is assigned only after Show returns. Show posts Display and Opened asynchronously, so Closed should not fire before that assignment. This still needs a look, and a test should confirm that ShowAndWait returns after its own form closes and not after some other form of the same type closes. The wait must stay off the UI thread.